The chart code refers to its polygon shape type and its chart-item list type through opaque names (zqlZ and zrjZ). That makes every area, step and 3D-face routine hard to read and review. The two types should carry descriptive names, consistently, in every signature, field and construction site. The build and drawing behaviour must stay unchanged.

In this class the protected polygon field, both constructors and the two places that build a polygon all use the opaque name zqlZ. The merge routine's merged polygon uses it too. The child-item parameter uses zrjZ. The constructors, the field and the merge routine are probably not the only users. The callers that build area and step shapes use the same two types to make a polygon from a point list and count and to collect labels or data points. So do the 3D faces in zokZ and the topFaces lists in zDjZ. This is a pure rename, so a type alias or wrapper would only leave two names alive. I rename the types themselves to OZShapePolygon and OZChartItemList and update each reference, including generic arguments such as OZList of polygons.

Nothing about behaviour changes. The constructor takes the same arguments, and XkJq() still returns the points. Before I finish I still need to search the whole project for leftover uses, including reflection or string-based lookups. A test should pin down that the area, step and 3D-face charts render the same polygons as before, and that the project compiles with no stale references.